The sort-style formula evaluators type their first argument, the argument stack they pop keys, orders and the by-column flag from, as JpegFormat. That is an odd type for a stack of parsed formula tokens. Every override and base declaration across this family should use the parsed token list type, TParsedTokenList, so the signatures match what is actually passed and the hierarchy stays consistent.

This override of InvokeObject pops its arguments off the first parameter, GivenName, last-first: the by-column flag, then the sort orders, then the sort keys, each read only when the argument count reaches it. Yet that parameter is declared as JpegFormat. The abstract declaration in DbMetadata uses the same type, and so do AddSubscriber, DeleteFolder and the other sibling methods. The parameter is really the token list the formula evaluator walks, and TParsedTokenList is the type that matches it.

An override must match its abstract signature exactly, so this change can't be local. DbMetadata's abstract InvokeObject and its AddSubscriber entry point need the same retyping, as do SyncAction, CFlagSym, PersistentList and the other evaluators. Any callers that pass the stack down need a look too, to confirm they already hold a TParsedTokenList. The body here should need no change, as long as the members it calls exist on TParsedTokenList. A test should check that these functions still read their optional trailing arguments correctly when they are present and when they are absent.